Creating a branch office from the navigator goes wrong when the focused tree node is a taxpayer for which the current user lacks the BranchOffice permission. The tree node is still taken as the parent taxpayer, so the action targets a taxpayer the user may not manage. It should only do so when the user holds that permission for that taxpayer, and otherwise fall back to the details selection, matching the CanExecute check.

Two places in this navigator code choose the parent taxpayer. The first works out parentTaxPayerNode and the second builds a taxPayerId string. Both give the tree priority. When NavigationTree is focused and the focused node's "TYPE" is NavigatorItemType.TaxPayer, they take the parent from TreeListHelper.GetParentTaxPayerNode. Otherwise they use the details selection. The comment says this order mirrors the CanExecute check. That check probably also looks at whether the user has TaxPayerPermissions.BranchOffice for the taxpayer. Today the execute path skips that permission test, so the two disagree. A focused taxpayer without the grant can still become the target even when the details pane holds a taxpayer the user is allowed to use.

I'll add the permission test to both conditions through Context.User.SC.Obj.IsGrantForTaxPayer, passing the node's "TAX_PAYER_ID" cast to Guid. A node that fails the test then drops to the existing details branch and is not rejected outright. I'll update the comment to match. I should still check what CanExecute does, so the ordering really lines up. The cast assumes a TaxPayer node always carries a non-null Guid in TAX_PAYER_ID. A test should cover a focused taxpayer without the grant while the details selection holds a permitted taxpayer, and check that the details taxpayer is the one chosen.